The event connection-point setup in DevicesEnumeration hard-codes the event interface id as a 16-byte literal. Nobody can easily check it, and it silently goes stale if the interface's GUID changes. The id should come from the event interface itself, so the two always agree.

Today the connection point is requested from m_ConnectionPointContainer using a Guid built from a raw 16-byte array. The comment says this is the interface id of the event interface. Nothing ties those bytes to the __DevicesEnum declaration, so if its GuidAttribute is ever edited, FindConnectionPoint would quietly ask for a different interface. Reading typeof(__DevicesEnum).GUID gives the same id the runtime already associates with that interface. It also removes the duplication and makes the intent obvious.

I still need to confirm that __DevicesEnum is the source interface this helper sinks, and that its declared GUID equals the current literal. If not, behavior would change. While here, I'm dropping the redundant cast of tmp, since it is already declared as UCOMIConnectionPoint. A test should check that FindConnectionPoint receives the same Guid as before and that event advising still succeeds.